The obsolete Active Directory usergroup criteria class holds two lists of pairs: LDAP criteria (a name and an LDAP path) and group criteria (a name and a group Guid). It cannot be written to or read from our JSON format, so any usergroup definition that uses it cannot be saved or loaded through the JSON pipeline like the other criteria types. Make the class round-trip through JSON with both lists intact. Documents that lack some of the data should still load, giving empty criteria lists rather than failing.

The class keeps its state in `_ldapCriteriaList`, a list of `IPair<string, string>`, and `_groupCriteriaList`, a list of `IPair<string, Guid>`. It already has a region above its `IUsergroupCriteria` members, but nothing in it handles JSON. The surrogate-based JSON interfaces want a `JsonSerialize(JsonWriter)` and a `JsonDeserialize(JsonReader)` method. The writer and reader helpers I know of work with named attributes that hold scalars or lists of simple values. They do not handle lists of pair objects directly.

Rather than invent a nested object format for pairs, I split each pair list into two parallel string lists, the firsts and the seconds. That gives four attributes: `ldapCriteriaNames`, `ldapCriteriaPaths`, `groupCriteriaNames` and `groupCriteriaIDs`. They are built with `ConvertAll`. Guids are written as strings in "D" format so they read back with `new Guid(string)`. This keeps the wire format to plain string arrays, which the existing `CreateAttributeSerializer` and `CreateAttributeDeserializer<string>` handle. The other choice would be to make `Pair` JSON-serializable on its own, but that reaches into shared types for one obsolete class.

For reading, each attribute gets an empty `List<string>` as its default and is marked optional. A missing attribute therefore yields an empty list, never null. I then zip the lists back together by index. The loop stops at the shorter of the two lists (`i != names.Count && i != paths.Count`), so a document with uneven lists drops the unmatched tail instead of throwing an index error. Only the first list's count is used as capacity, which does not matter. A malformed Guid string will still throw from the `Guid` constructor, and I'm fine with that for corrupt data. Both lists are replaced outright rather than appended to.

The class declaration probably needs the two interfaces added to it, and a `using` for the JSON namespace if one is missing. A surrogate registration elsewhere may also be needed; that still needs a look. Tests should cover four things. A full round trip must keep order and values for both lists, including the Guid text. Absent attributes must give empty lists. Empty lists must serialize and read back as empty. Uneven name and path arrays must truncate to the shorter one.